The daily hi-score is only visible inside the Daily panel of the Select screen, so players see it only after opening that page. It should instead appear in the Select screen's header next to the Ryo (gold) display, so the best daily score stays in view.

Right now the scene-building code for the Select screen binds `select.DailyHiScore` to the Text at "Daily/HiScore". "Daily" is the panel created with `Inactive`, so the score text lives under a node that starts hidden. The need is to move the score into the header, where `CurrentAllGold` already binds to "Header/Ryo". Other header elements such as the battle-mode, kakoi-san and stage labels sit there too.

The simplest fix is to rebind the same field to a Text at "Header/DailyHiScore" and stop looking for the old path. I keep the field name, so `SelectControll`'s logic that writes the score probably needs no change, though I'll check that it doesn't depend on the Daily panel being active. I'll also make sure the layout or prefab really has a "DailyHiScore" node under Header.

The tests in DailyTests, SelectTests and SaveTests that read "Daily/HiScore" must switch to "Header/DailyHiScore". They should still check the value after a daily result and after loading a save (5100).